The VDI guest, VDI settings and persistent-guest cmdlet declarations spell out every output type in full, for example RASAdminEngine.Core.OutputModels.VDIGuest. This is noisy, and it does not match the other cmdlet declaration files being tidied at the same time, such as those for VM, VDIHost and VDITemplate. I want these declarations to name their output types briefly, like the rest. The types that New-VDIGuest, Get-VDIGuest, Get-VDISettings and Get-VDIPersistentGuest advertise must stay exactly the same, because help, tab completion and pipeline tooling read them.

Each cmdlet class here is an empty shell over RASCmdlet with a process and model from VDIGuestProc. The only place the output model namespace appears is the OutputType attribute, which repeats RASAdminEngine.Core.OutputModels for VDIGuest on both New-VDIGuest and Get-VDIGuest, and again for VDISettings and VDIPersistentGuest. Nothing about behaviour is wrong. The problem is readability and consistency: the sibling VM, VDIHost and VDITemplate declaration files are getting the same short-name treatment. I'd rather rely on the file's using directives than keep a fully qualified name in one file and short names in the next.

The real risk is name resolution. These classes sit in namespace PSAdmin.Commands. C# searches that namespace, then PSAdmin, and only then the file-level using directives. If PSAdmin, or PSAdmin.Commands, declares its own VDIGuest, VDISettings or VDIPersistentGuest, the short name would quietly bind to that type and change the advertised output type. That is probably why the names were qualified in the first place. PSAdmin already carries similarly named types such as VDIGuestDefaulSettings, and elsewhere new VDIPool still needs full qualification, so I need to check for each of the three names before shortening. I also need to confirm that this file has a using for RASAdminEngine.Core.OutputModels and add one if it is missing. The unchanged VDIGuestProc references suggest RASAdminEngine.Processes is already imported. I leave the other cmdlets in the file alone, apart from applying the same rule to any other qualified OutputType.

A test should pin down the reported output types. For New-VDIGuest, Get-VDIGuest, Get-VDISettings and Get-VDIPersistentGuest, Get-Command's OutputType should still report the RASAdminEngine.Core.OutputModels types by full name. A compile alone would not catch the wrong type being picked up.